The OnBackPaint handlers in the calendar controls take an Image but call that parameter "e". That name is normally kept for event-args objects, so anyone reading these methods expects an EventArgs and has to check what "e.Width" and "e.Height" actually refer to. The parameter should get a name that says it is the image being drawn into. Drawing behaviour must stay exactly the same. This is a readability cleanup across the controls that share this painting pattern, and it should be applied consistently.

OnBackPaint takes an Image called "e" and wraps it with Graphics.FromImage. The image's Width and Height then drive every layout calculation in the method. They set the info rectangle below the measured headline, the progress bar near the bottom edge, the target rectangle for the custom background drawn with a color key, the brush fill used when there is no custom background, and the centred headline. Naming the image "e", like an event-args object, hides all of this behind a misleading name.

I'll rename the parameter to "image" and update every use in the body. I'm not changing anything else. The arithmetic, the insets and the draw order all stay as they are, so the output should be identical pixel for pixel. I thought about using something shorter like "img", or about caching the width and height in local variables. A plain rename is the smallest change that is clearly behaviour-preserving, so I'm keeping it to that. Because the method is private, callers that pass the argument by position are unaffected. A call that passes it by name would break, so that still needs a check, though it probably doesn't happen here.

The month-view control has the same handler with the same "e" name. There, the image width drives the day-column width, the title bar, the arrow glyphs and the appointment lines, and it needs the same rename so the two controls read alike. Other controls may use this pattern too and are worth a search. No new test is needed. Any existing rendering snapshot should still match exactly, and a clean compile confirms that no stray "e" references are left.